In the HTML-based template parsers, embedded VB and C# code blocks get token ranges picked ad hoc from unrelated lexer enums, and each parser picks different ones. Code tokens can then collide with host tokens or be styled wrongly. Both parsers should map embedded tokens the same, predictable way.

Right now ParseTemplateBody gets its token bounds from enum members that mean something else. Here VB gets XmlParserToken.Tag up to XmlParserToken.ASPCloseTag, and C# starts at ASPCloseTag and runs up to int.MaxValue. The sibling parser uses VbAHtmlLexerToken.CloseTemplate and OpenExpr instead. So the same language gets different ranges depending on the host parser. The values also sit in the space the host lexer uses for its own tokens: HTML tokens run to 13, ASPCloseTag is 14 and the T4 tokens are 17 to 23. Embedded tokens could therefore be read as host tokens. I'll replace the casts with shared VbOffset and CsOffset values in both parsers, keeping int.MaxValue as the C# upper bound. I still need to confirm those offsets sit above every host token number and that VbOffset is below CsOffset.

In the sibling parser's ParseBody, a successful code block currently overwrites an earlier failure. There I'll only clear the result to false on failure, and fix the doc comment to match. A test should parse a template with both VB and C# blocks next to plain HTML. It should check that each token gets the expected style and that the HTML tokens are unchanged. It should also check that a failed block still makes ParseBody return false.